The book viewer's extra-content buttons include a "Diálogo" entry next to "Guía docente", "Profundiza" and "¿Sabías que?". The "Diálogo" entry should no longer be offered, so readers only see those three extras.

In the scene setup, the book section menu sets `_extraButtons` to an array of four `Bk.Extra` entries: teacher_guide, deepen, curiosity and dialogue. Each entry pairs a key with a Spanish label. The wanted fix is to drop the dialogue entry and keep the other three in their current order. Editing the array where the scene is built is simpler than hiding the button at runtime, and it keeps the scene description as the single place that decides which extras exist.

Code elsewhere may still look up the "dialogue" key, for example content tags or per-page extras. That needs a check so that nothing points at a button that is no longer built. Any test or expected screen text that lists "Diálogo" will need updating. A test should open a book page and confirm that the three remaining extras still show and that "Diálogo" does not.